Some test checks are misplaced or pin down things they should not. One test asserts a hard-coded 64-pixel width on the idiom picture. The video-reward routing check sits in an ads-initialisation test. It belongs in the flow test that actually watches the cash video, so each test covers what its name says.

In this flow test, the login block asserts that the idiom picture's sprite is "idiom_1.png", and also that its RectTransform sizeDelta.x is 64. That width is a layout detail, not game logic, so it makes the test brittle. I'm dropping it and keeping the sprite name and the slot-count checks. In the other test file, the ads test currently also drives xjxx, watches a video and asserts that "sptj" goes back to "null". That is a reward-routing concern mixed into an ads-init test, and I'm moving it out of there.

The natural new home is the spot in this test where, after HideTip, the player taps the "现金" option and calls WatchVideo. Right after the video I'll assert that PlayerPrefs "sptj" reads "null", meaning the pending video purpose has been consumed. The reward panel, amount and saved virtual_coin checks that already follow stay as they are.